On the court-ruling (HJ) form, the button for deleting a recorded payment has no working action. A user who selects a payment and presses it never gets a confirmation, and nothing is removed. The payment should be deleted the same way a period is deleted: ask first, remove the row only once the delete succeeds, and leave it in place on failure. Separately, preparing the form for a new record should fill the claimant, instance, apparatus and payment-type lists through the form's real loading routines.

The form already deletes a selected period through BtnSterge_Click. That handler asks for confirmation, runs the delete inside Try, and removes the row from the list only after the delete works. Payments have no matching handler. BtnStergePlataEfectuata is enabled whenever ListaPlatiEfectuate.Selected is non-null, so a user can press it, but it leads nowhere. I'll write the payment handler on the same pattern. If nothing is selected, it returns. It sends an EduSalAskMessage with Title "Notificare" and returns unless Confirmed is set. It calls HJ_Dosar_PlatiEfectuateManager().Delete inside Try. Only when Try reports success does it call ListaPlatiEfectuate.DataSource.Remove. Removing first and deleting afterwards would leave the list out of step with the database whenever the delete throws.

The handler still has to be subscribed to BtnStergePlataEfectuata.Click, probably in the constructor next to the other Click wiring. I need to confirm it isn't already hooked up elsewhere. Removing a row also changes DataSource.Count, which BtnPlati's enable rule reads, so that button should re-enable once the last payment is gone, provided BtnTitlu.Tag is still null.

LoadGridsForNewRecord passes method groups such as ConfigureTipApelantCombo and LoadTipuriPlata to Try. Try's delegate takes a model-dictionary argument, so these probably don't fit. I'll pass lambdas that call the real loaders instead: AddTipReclamantitems, then AddAparatinInstanceItems followed by Cache_Tiptipplata, then LoadOptionNomenclatures for Recurs and for AparatInInstanta, and finally AddHJ_TipPlataControlItems. I'll keep the non-short-circuit &= so every loader still runs after an earlier failure.

A test should cover four cases: a cancelled confirmation leaves the row, a throwing Delete leaves the row, a successful Delete removes it, and a failure in one loader still lets the later loaders run.